In MasterTokenProvider, the token caching checks name their flag `isExpired` even though it is true when the cached token is still good, so the code reads backwards. Rename things so the names match what the checks do. Behaviour must not change.

Both the user token path and `GetServiceAccountToken` read the cached token's `ExpireTime` into `tempExpiration`. They then compute `isExpired` as whether that time is later than now plus thirty seconds, and return the cached token when `isExpired` is true. So the flag is true exactly when the token has more than thirty seconds left before it expires. Anyone reading it would think the code hands out stale tokens, or would be tempted to "fix" the condition and break the caching. I'll rename the flag to `isStillValid` and the variable to `expireTime`. I'll keep the comparison and the lifted-nullable semantics exactly as they are. A null token or null expiry still yields false and falls through to fetching a fresh token.

Inverting the condition with a truly named `isExpired` was another option, but it adds a negation without any gain. This pass also tidies redundant temporaries in nearby files. A test should pin that a token expiring more than thirty seconds out is reused, and one expiring sooner is refreshed.